DataDrivenDefaultSlotComponents carries loosely typed dynamic properties for per-machine constants (bonus resource keys, analyze events, several games' constant classes) that callers really reach through static classes. DefaultMultiEngineId is dynamic though it holds an engine id. Wanted: proper typing so callers compile against real members and mistakes surface at compile time.

Today the partial class exposes BingorillaBonusGameConstants, BonusResourceKeys, CommonAnalyzeEvents, MightySilverbackConstants, PinataConstants and RapidFireMiniGameConstants as virtual dynamic properties. They look like instance state, but the games' code refers to them as static classes in their game namespaces (Game442, Game452, Game408, Game465). Keeping them as dynamic members hides typing errors until runtime. DefaultMultiEngineId is also dynamic while callers probably treat it as an int engine id.

I'll provide static classes in the right namespaces, with members typed from how callers use them (ObjectPath resource mappings, GroupsIconComparerInfo arrays, int ids, string event ids, MultiEngineReelMapping arrays). Then I can drop the dynamic properties here and make DefaultMultiEngineId an int. GamePlayEvents and ResourKeys stay dynamic for now. Callers such as SlotComponents408, 442 and 465 still need a look, so that they resolve to the static classes and not a base member of DefaultSlotComponents. A compile check of those callers is the real test.